When a tournament round's players are shown, the round screen has a score text for the user and one for the opponent. Neither text follows the players' actual board scores. Moves such as sending an ace home change a player's score, but the round panels do not reflect it. Each panel should show its player's current score and update as that board's score changes.

Today a ScoreView only listens once something calls AttachToBoardBus with a board. The round's UserScore and OpponentScore texts belong to the round prefab, not to a board prefab, so nothing ever hands them a board. When the board is attached for each player, only the board view itself gets initialised with the model. I'll have that same spot publish an event on the shared eventBus carrying the board and a view name, "UserScore" for the local player and "OpponentScore" otherwise. Each ScoreView listens for it in Start and attaches itself when the name matches its own GameObject name. This keeps the player setup code from having to find the round's objects. Matching on name is coarse, but it fits the naming already used in the round hierarchy. The new listener also has to be removed in OnDestroy, next to the existing board-bus cleanup.

The existing tournament test grows to pin this down. The user panel's text must start out equal to the user's score. I'll make VersusTests.SendAceHome internal so it can be reused here. After an ace goes home on each board, the user text must differ from before and equal the new score. The opponent text must equal the opponent's score and not be "0".